In the tile-map controller for map 2-6, some local variable names mislead the reader. A string read from the "Get_item_2_6_3floor_key" flag is named as if it tracked using a catcher key, when it only records whether the player has picked up the 3rd-floor key. In the rat-monster setup, a character controller local is named like the play controller field. I want these names to say what the values actually are, so the Demian door, sound and monster logic is easier to follow. Behaviour must stay exactly the same.

In the Demian branch of the setup code, and again in the "Sound" case of Listener, the controller reads mInfoController.GetStringData("Get_item_2_6_3floor_key") into a local called vUseCatcherKey. It then activates mOpenBoxObj, or gates the Map_2_6_Sound slam-and-shake logic, when that value is "Y". The flag is about obtaining the 3rd-floor key, not about using a catcher key, so the name misstates the condition. Anyone reading why the box opens or the sound fires has to look at the string literal to see what is really being tested. I'll rename the local to vGet3FloorKey in both places so it matches the flag it holds.

In the rat-monster creation code, the result of vPlayerObject.GetComponent<csCharacterController>() is stored in vPlayController. That name sits right beside uses of the member mPlayController, as in mPlayController.mMapContainer, so it reads as if it were the same kind of object. I'll call it vCharController to match its type. Every later reference to this local in that method has to change with it. I need to check the rest of the method, which is probably where it is passed to vMonsterController or read for position, so that no reference still uses the old name.

All of these are method locals, so nothing outside the file depends on them. The flag strings, the "Y" comparisons and the control flow stay as they are. I'm not changing the literal keys, because they are stored data. Compiling is the real check: a missed reference to vPlayController or vUseCatcherKey would fail to build. A quick play-through as Demian, with and without the 3rd-floor key, should show the same box and sound behaviour as before.